Undoing a single prepare/force value action in the CFC editor does not bring back the element's previous forced state. It re-applies the same change that redo applies. Undo should leave the element forced or unforced exactly as it was before the action ran.

Right now Undo in SinglePrepareForceValueAction just calls SetCanBeForcedValue(implObj), the same path that redo uses. The doc comment already admits this: undo and redo apply the same state, and toggling is not reversed. The cause is that the action never records how the element was before it ran, so there is nothing to return to. I plan to capture element.Forced in the constructor, next to _nItemId and _bPrepare. Undo will then look the element up by _nItemId through implObj.Find, cast it to ICFCElement6, and write the saved value back into Forced.

I'm not trying to reverse the toggle by running the helper again with inverted logic. That would depend on _bPrepare and on whatever the helper computes, whereas storing the value directly is exact. Pins that were converted to InOut still stay converted, and the comment should keep saying so. Undo asserts that implObj and the found element are non-null, so a missing element is a debug assertion rather than handled input. A test should force an unforced element and check that undo clears it, and it should also check the reverse case.